The tutorial swipe animation controller subscribes to two static events, CarSelectedEvent and TuningSwipeEvent, but never unsubscribes. After the menu is left and reloaded, for example when going back and forth between menu and race, the events still point at destroyed instances. Destroyed controllers should stop receiving these events.

In Awake every instance adds its CarSelected and TuningSwipe handlers to the static CarSelectedEvent and TuningSwipeEvent. Those delegates are static, so they outlive the scene. When the menu is unloaded and loaded again, the old handlers stay in the invocation list. Raising the event then calls methods on destroyed MonoBehaviours, which probably touch dead components and throw. It also adds one more call of each handler on each reload. The doc comment already claims the events are never null. It should also say that instances leave them.

The fix is to pair the Awake subscription with an OnDestroy that removes both handlers. OnEnable/OnDisable would also unsubscribe, but subscribing happens in Awake, so OnDestroy is the matching counterpart. Removing a handler that was never added is harmless. MainMenuPlusController has the same leak with MainMenuGUI.selectedCarEvent and gets the same treatment. A test should go from menu to race and back, then fire the car selection and check that nothing throws and the handler runs once.